The host's scene-inspection dumps are too thin to check the new HUD controls and the health bars over units. The text dump lists only Text labels, so a slider's value never shows. The name search gives paths but not where objects sit. Slider values and world positions should appear in these dumps so tests and debugging can see them.

Today the text dump walks every transform and, for each active and enabled Text, writes its path and text. The name search writes only the path of each transform whose name contains the given part. Units now get a health bar built from a Slider, and the HUD gains joysticks, a touch pad and a fire button that are placed by position. So with the current output I can't tell a bar's fill or where a control ended up.

I'll keep the same line format and append to it. In the text dump I add a line per active and enabled Slider: its value formatted with "0.00" under CultureInfo.InvariantCulture, so the decimal separator doesn't depend on locale, and tagged " (slider)" so it can't be mistaken for a label. If an object has both a Text and a Slider, it gives two lines. The file probably needs a using for System.Globalization. In the name search I append " at " and the transform's world position. A test should pin the slider value format and a joystick's reported position.